Several identifiers in this part of the ABCdictNew code are meaningless or misleading. Examples are a line counter called hh, split results called slefFile, exception string positions called number and ddd, a method called IncCounter that actually opens the translation form, an abort getter called GetAbordAbodrd, and a region label with a garbled suffix. Anyone reading or maintaining this code has to work out what each one means. The names should say what each thing is or does, and the program's behaviour should stay exactly the same. Related clumsy names in other files should be cleaned up in the same pass.

This file mixes working logic with names that carry no meaning. The file-reading routine opens a FileStream with a UTF8 StreamReader and reads it line by line. It skips lines starting with '#' only while a counter hh is below 100. It increments hh only for lines that are not skipped, and also for empty lines. That counter really counts lines, so I'll call it nLine. I will keep the condition nLine < 100 and the increment exactly where they are. The continue still skips the increment, so comment lines still don't count.

In menuIemsFromDirFC, the file name is split on '-' into an array named slefFile. Its first element goes into listStrng, and its second is split on '.' into endFile. nameParts describes that array. The catch block in what is probably the menu-creation path (its message says menuSubItemCreateFC) finds the first '\n' and the first ':' in the exception text. It uses them to build a MessageBox body and title. number and ddd become nPos and nPosColon. The guard (both found, colon plus one inside the string, newline after the colon) and the Substring arithmetic stay the same; only the names change. The #region label becomes slovnikFullMenu. Regions don't affect compilation.

The method MyThreadProc calls IncCounter, which creates a FormTranslation. Nothing in what it does matches "increment counter". I'm renaming it to ShowFormTranslation rather than, say, folding its body into MyThreadProc. This keeps the thread entry point small and the change purely cosmetic. GetAbordAbodrd returns bAbortAbort and becomes GetAbort. Because it is public, every caller elsewhere in the project has to be updated, and I still need to search for them. The compiler will flag any I miss. The static FC() in another file, which returns bAbort_G, gets a descriptive name for the same reason. Its callers need the same check.

The other files have the same problem. There are loop variables like iddf, a local nakazatnk that is only read once and can be replaced by the direct SelectionLength check, sss for the upper rich box text, and the spell-check locals noTextToCheck, nos and nNotext. I'll rename those in the same pass without changing any logic. No behaviour changes are intended, so tests should confirm the program works as before. The file reader should still drop '#' lines among the first 100 counted lines and keep later ones. The exception message split should produce the same title and body. Aborting should report the same flag through the renamed getters.